Bill due dates show the wrong day on phones whose time zone differs from UTC. On the dashboard card and on the balance summary, a date-only due date can appear as the day before or after. Due dates should show the calendar day the bill actually carries, whatever the device offset.

Today the dashboard card constructor calls ToUniversalTime() on location.BillDetail.DueDate and then formats it as "MMM. d, yyyy". The balance summary does the same before building "Total due {0:MMM d, yyyy}*". A due date is really a date-only value, so converting it to UTC moves it by the device offset. Near midnight that lands on a neighbouring day. The fix is to format DueDate exactly as it arrives, in both view models. Adding a compensating offset would only trade one shift for another.

The existing mediator test checks the due date after a UTC conversion, against 12:00 UTC. It should instead expect the plain value, new DateTime(2027, 1, 20). The UI tests need a device clock far from UTC to catch the problem, so I'll set TZ to Asia/Tokyo in the AppTest static constructor and clear the cached zone data, so the offset takes effect before any test runs. East of UTC, a shifted date-only value falls on the previous day, so a test on either screen should assert the billed day.